The homing logic in MissileUpdate is cluttered with one-shot locals. Both the per-target steering branch and the fallback that aims at the player's own hurc store a magnitude only to divide by it once, and build a Quaternion only to read its eulerAngles. This makes the steering code harder to scan next to the comments explaining climb and pitch. The ask is a readability tidy-up: the same missile behaviour, with the direction and target-rotation calculations written compactly. No gameplay difference is wanted.

In the target loop, once a hurc is found that is not skill-hidden, the code computes the vector from the missile to it. It stores the magnitude in tmpMagnitude and divides by it to get moveDirection. Then it builds a Quaternion want from LookRotation on that same offset, only to pull wantEuler out of it. The fallback for a zero moveDirection does the same against mainManager.mineHurc, then flattens y and forces wantEuler.x to 90. None of those temporaries is read again. They only stretch the blocks that carry the climb-below-0.6 and 2-second pitch comments.

I'll fold each pair into one expression. The division takes tmpMoveDirection.magnitude inline, and wantEuler reads eulerAngles straight off the LookRotation call. I am keeping tmpMoveDirection as a local because it is used twice. I am not swapping to .normalized. It is probably equivalent here, but it treats very small vectors differently from a plain divide, and this pass should not change results at all. I am also leaving the second position-minus-position inside LookRotation alone and not reusing tmpMoveDirection. That is a separate, small decision. The goal is to drop dead temporaries, not to restructure the branch.

Nothing outside these two spots needs to change, and the y-clamp, x = 90 and rotation assignment stay as they are. The same kind of cleanup is going into MainManager, where redundant parentheses and a ternary that returns a bool are being simplified. A test only needs to show that steering is unchanged. For a fixed missile and target position, moveDirection and transform.rotation should match before and after, in both the chasing branch and the mineHurc fallback.